Right now, a test player launched through the Spieler helper cannot have a set Steam friends list. The friends list can only come from other player processes that are already running. Tests should be able to state a player's friends directly, for example "Ben, Carla". That would let lobby and invite scenarios with several friends be set up and checked in a predictable way.

Today Spieler starts the game with "dotnet Start.dll". It passes only STEAM_BENUTZER and STEAM_ORDNER as environment variables, taken from its two optional constructor parameters. The steam tests make friends appear by starting Ben before Anna, so Anna's friend list depends on who else is running. A test cannot say "Anna's friends are Ben and Carla" on its own, and the order of startup matters.

I'll add a third optional parameter, steamFreunde, that defaults to empty. It gets passed on as STEAM_FREUNDE, the same way the other two variables are. Existing callers keep working unchanged. The fake Steam side will need to read that variable and split it on commas, probably trimming spaces. That part lives elsewhere and still needs a look, including what an empty value means. The test helper Starten gets an optional freunde argument. The tests should pin down that Anna with "Ben, Carla" lists both friends in order at indices 0 and 1. They should also check that inviting Carla at index 1 still reaches her.